The BallBounce script has names and temporaries that mislead readers. The flag firstVelocity reads as if it holds a velocity, and the contact point goes through a throwaway local. I want these tidied so the bounce logic reads clearly, with no behaviour change, as part of a naming cleanup across the gameplay scripts.

In OnCollisionEnter's handler, the script stores rigidbody.velocity into savedVelocity on the first impact only, and uses a bool called firstVelocity to guard that. Later bounces reuse the saved value instead of the actual rebound. The name firstVelocity suggests a vector rather than a "has been captured" flag. I'm renaming it to velocitySaved so the guard reads as what it is. I'm keeping the bool rather than switching to something like checking savedVelocity against zero, because a genuine zero-velocity first contact would then be misread.

The ContactPoint local called contact is used only to fetch .point, so I read col.contacts[0].point directly. I'm doing the same in Die_d6 for consistency, along with similar renames in MenuSelection and DiceRoll. The private field isn't serialized, so the inspector doesn't care. I should still grep the file for any other uses of firstVelocity. Behaviour must stay identical: a quick play test should show the ball still keeping the first-impact y-velocity on every bounce.